When a CANopen node refuses an SDO request with an abort, the refusal is flagged with error bit 0x40. That bit is the wrong one: device-reported errors are supposed to use bit 0x400. Code that checks for device errors therefore misses SDO refusals. They should be reported under the device-error bit.

In the SDO response handling, when the first byte of the received data equals ESdoCmd.ERR, the code clears m_bWaitSdoResponse. It then logs the node address, index, subindex and the abort code built from bytes 4..7. If m_bCheckErrorAndWarning is set or the node is not operational, it calls SetError(0x40). An abort here is an error the device itself is reporting, so it belongs on 0x400, the bit the drive sets for its own errors. I'll pass 0x400 to SetError and extend the comment to say why that bit is used. The condition that gates SetError stays as it is.

The Beckhoff IO test in Tests.CanOpen waits for the refusal with GetError() & 0x40, so it has to check 0x400 instead. It should still assert that IsReady() is false afterwards. Anything else that tests bit 0x40 for SDO refusals probably needs a look too.